The handler that reacts to changed device items, plus the resize path, repeats the same clutter several times: each time it marshals work to the UI thread, it first stores a delegate in a single-use local. Several of those locals have exactly the same name as the method they wrap, which makes the code hard to read and easy to misread. Please tidy these spots so each dispatch is a single clear statement. Behaviour must not change: the same methods run on the UI thread, still queued asynchronously, for the same item names.

Today, whenever this control needs to reach the UI from another thread, it follows one pattern. It checks this.InvokeRequired. If that is true, it builds a MethodInvoker into a local and then passes that local to BeginInvoke. If not, it calls the method directly. The pattern appears in the resize path around InitSize and in each case of the item-change switch: ShowOrHideOutputReadingsGroupBox, ApplyDo1Do2FunctBuisRule, ApplyDo1LogicBuisRule, ApplyDo2LogicBuisRule, ApplyDo3LogicBuisRule, ApplyPulseModeBuisRule, DisableDo1Do2Funct, LimitFreqToolTip and ApplyMIDBusinessRules. Each local is used once, on the very next line.

The locals bring no value, and some of them cause confusion. A statement such as "MethodInvoker ApplyDo1Do2FunctBuisRule = new MethodInvoker(this.ApplyDo1Do2FunctBuisRule)" declares a local that shadows the method name inside that block. Only the explicit "this." keeps the right-hand side pointing at the method. A reader has to stop and work out which name means what, and a later edit that drops "this." could behave in ways nobody intends. ResizeControls and ShowHideControls are less confusing, but they are still extra names for a single use. Other files are getting the same treatment for single-use locals and a field that only served as a temporary, so I want this file to match that style.

The smallest fix is to build the delegate inline, inside the BeginInvoke argument, keeping new MethodInvoker(...). I considered rewriting these calls as lambdas, or as a shared helper that takes a delegate and does the InvokeRequired check itself, since the repeated if/else strongly suggests one. I'm holding off on that for now. A helper would change the structure of every case. It would also make it harder to confirm at a glance that each branch keeps the same threading behaviour, and this task is meant to be a purely mechanical tidy-up. The explicit MethodInvoker type also avoids any doubt about which BeginInvoke overload gets picked.

Behaviour has to stay the same, and with this approach it does. BeginInvoke still receives a MethodInvoker bound to the same instance method. It is still called only when InvokeRequired is true, and the else branches stay as they are. The work is still queued, not run synchronously. One comment already warns that the visibility change can land after the method has returned OK, and that still holds, so I'm deliberately not switching anything to Invoke. Each case label keeps the same mapping from item name to method. The "sensorCalibrationType" case has odd indentation. I'll leave it alone so the change stays narrow, though it probably deserves a formatting pass later.

Nothing outside these blocks needs to change, because the locals were never visible outside their if-branches. No other member refers to them. The methods they wrapped keep their names and signatures, so callers elsewhere are unaffected. I should still make sure the build stays clean and that no warning about the removed locals was being suppressed anywhere.

For testing, there is no new logic to cover. The useful check is a regression one. When an item such as "pulseMode" or "lgcSgnlSrc_1" changes on a non-UI thread, the matching rule method should run on the UI thread. When the same item changes on the UI thread, the rule should run straight away. A test that raises the change from a worker thread, then pumps the message loop and asserts that the rule's effect shows on the controls, should pass unchanged before and after. That pins down both the thread marshalling and the per-item mapping.